Several source files carry `using` directives for namespaces they never use. This clutters the header, hides each file's real dependencies, and draws IDE and analyzer warnings. Clear out the unused imports in this control file, and in the related files touched at the same time, so only the needed ones remain.

This file in `BeltaNix.FinanseDomowe2.Kontrolki.Inne` imports several namespaces that appear to be unused. These include `Kalkulatory`, `Kontrolki.Widok`, `OknaDialogoweForm` and `Preferencje` from BeltaNix, plus `DralaVel.BazaDanych.BazyDanych.BazaSql`, `DralaVel.FinanseDomowe2.Wspolne.Slowniki` and `DralaVel.Okna.FormularzeUstawienArkusza.Wywolania`. They probably build up as code moves around, and nothing stops them because unused imports do not break the build. I keep the DevExpress grid namespaces, `Properties` and `DralaVel.Wspolne`, which the code still refers to. I prefer removing each unneeded import over adding a global suppression or an alias, because removal is what shows the file's real dependencies.

The risk is extension methods and types that are only reached through an import, such as a resource or helper class. Removing such a namespace still compiles only if nothing depends on it, so the build is the check. No behaviour changes, so the test is a clean build of the whole solution with no new unresolved-symbol errors. The other files I clean in the same pass need the same full build.